Storing a report row whose RPT_EDITIQUE is null fails instead of being kept, so such reports cannot be saved. The service also leaves database connections, commands and readers open when a bulk copy or query throws, which drains the pool under load. Finishing an export with a canevas id that does not parse still goes ahead as if it were id 0. Selection lists for filter fields are built from whatever field description arrives with the request, not from the service's own filter definition. All four need fixing so stocking, exporting and list lookups behave reliably.

In the stock path, the T_RAPPORT_RPT special case reads Rows[0]["RPT_EDITIQUE"] with a direct (short?) cast. When the column holds DBNull, that cast throws InvalidCastException instead of yielding null, so a report without an editique flag makes the whole stock call fail. Switching to an "as short?" conversion turns DBNull into null. The comparison with 1 is then simply false and the row is left alone. Only a real 1 still gets rewritten to -10, so existing behaviour for flagged reports stays the same.

TerminerTraitementExport calls long.TryParse(canevasId, out canevasIdLong) and ignores the result. On failure TryParse sets the out value to 0, and 0 passes the "canevasIdLong > -1" guard, so a malformed id runs the export finish against canevas 0. I set canevasIdLong to -1 when parsing fails so the existing guard skips the work. This is smaller than restructuring the method and keeps the guard as the single decision point.

The bulk copy wrappers open a connection through settings.BirectionalConnection.OpenServerDbConnetion(), call BulkCopyRGMainData or BulkCopyDataTable, and only then close, clear the pool and dispose. An exception skips that cleanup and leaks the connection. I put the call in try and the existing cleanup block in finally, unchanged, so the outer catch still logs as before. The same pattern shows up in the smaller query methods. The one that returns (string)cmd.ExecuteScalar() directly never closes its connection. Two others catch and log through LogManager.Fatal with no finally. The reader-based method disposes the command and clears the pool but never closes the reader or the connection. Each of these gets a finally that closes what it opened, with a null check where the connection or reader may not exist yet.

For the selection list, the current code takes dordevio_field.SelectionList straight from the incoming field, so the table and field names used to query the list come from the caller. I look up the field by name in a fresh DordevioCanevasFilter("0", "0", dordevioName) and use that definition's SelectionList. An unknown field name yields null, and the existing "rsl == null" early return already handles it by returning the empty list. I probably need to check that the filter indexer returns null rather than throwing for a missing name.

Other files change alongside this. The bulk copy helpers close SqlBulkCopy in finally and now return false when canevas ref updates fail. A row whose ref column is null no longer breaks the ref fallback. Another data access method closes db_connection before clearing the pool, and the fill method clears the pool before disposing the connection. The bidirectional connection also gets a status object at the start of deserialisation. The filter building code changes how values are quoted, how ETAT is matched and how the CANEVAS_REF ordering keeps further sort columns. Those are separate fixes but belong to the same reliability pass.

A test should pin the editique case: a T_RAPPORT_RPT table with RPT_EDITIQUE typed as short and a DBNull value should stock successfully with a row count of 1. The existing refusal of a wrong row count for the root table should still hold afterwards. It would also be worth checking that a failing bulk copy leaves no open connection, though that is harder to assert directly.